Today the flyer deep links ("circulaire", "flyer", "en/flyer", "epicerie-en-ligne/circulaire" and "en/online-grocery/flyer") open the Flyer tab with a web view. They should instead open the same place the "search" link does, the Offers tab, whose header holds the search bar. The tutorial should still not show after following one of them. That way people arriving from a flyer link reach the offers and can search them.

In the deep-link service's switch, the five flyer paths share a case group that calls SwitchToTabAsync(NavigationStackEnum.Flyer) and breaks. "search" has its own case that switches to NavigationStackEnum.Offers. A comment above the group describes that split. The simplest fix is to let the flyer cases fall through into the "search" case: drop the flyer call and its break, and remove the comment, which would no longer be true. That keeps one place that decides where search-like links land, so I don't copy the Offers call. Another option is removing the Flyer stack entirely, but that is a larger change. Whether the Flyer tab is still reachable, or used anywhere else, needs a separate look.

For the tests, the flyer theory currently checks the Flyer tab and a WebViewView for all five paths. I'm replacing it with a single fact on "circulaire" that asserts the Offers tab and that CanShowTutorial stays false. Since "search" now shares the case with the flyer paths, I'm taking it out of the ALinkToATabOpensIt data, and the doc comment on the new fact ties the two together. The other flyer spellings fall into the same case group, so one path covers the shared code.